The solid methods refer to filters such as EvaluatorColorrankingFilter by their bare names. Once solid and effect variants of a filter share a name, those references become ambiguous or bind to the wrong variant. Each method should build its pipeline from its own family's filter.

Right now this solid method adds EvaluatorColorrankingFilter to the evaluator pipeline by its bare name. It sits in namespace SELROTEC.Automatchic.Colorimetrics.Engine.Methods.Solid, so whatever using directives the file has decide which class that name resolves to. The effect method needs its own ranking filter under the same name. As soon as both the Solid and the Effect filter namespaces are in scope, the bare name becomes ambiguous. I write the name as Filters.Solid.EvaluatorColorrankingFilter. That resolves through the enclosing namespaces and says plainly which variant this method uses. I prefer this to shuffling using directives or adding aliases, because it is local to the call and survives later imports.

The same treatment is needed in every other solid method for the ranking, optimizer-preparation, corrector-finish, bank-search and original-color-difference filters. The effect method gets Filters.Effect. SmartCorrectionMethod's base class probably needs Methods.CorrectionMethod for the same kind of clash, which I still need to check. The filters around it and their order stay as they are. A test should assert that this method's evaluator pipeline contains the solid ranking filter type in its existing position.